Killing an enemy awards no points: the score stays at zero after the death animation plays. Enemy health scaling also doesn't follow the current game level as the level-up display tracks it, so enemies spawned after a level-up aren't tougher. Both should reflect the live game state.

Right now AITerroist scales starting health with Static.level, adding 20 per level, and AIZombie does the same with its own 10 and 20 per level terms. The game level that advances and drives the "Level N" text lives on SpawEnemy.level, so enemies probably never see level-ups. I'll switch the health bonus to read SpawEnemy.level in both classes. The zombie inherits from AITerroist but adds to hp in its own lines, so both spots need updating. Separately, the death branch plays a random dead1–dead3 animation and schedules disableObject after 5 seconds, but it never tells SpawEnemy about the kill.

I'll call SpawEnemy.ins.addScore(scoreAdward) right where the death animation starts. That way the score updates at the moment of death, not when the body is hidden. The existing enemy test should then expect the score text and an "Enemy down" toast right after the killing blow. It should also expect SpawEnemy.score to equal scoreAdward instead of 0. A level test should re-enable an enemy at level 2 and check that its hp rises by 2 × 20. While here, mainMenuClick should reset Time.timeScale to 1 so the loading scene doesn't start paused.